The calculation classes refer to the shared calculation types, property types and status values by many different spellings for the same idea. The Filtered calculation calls itself a "Graph" and describes its filter-type and numeric settings with an all-caps style that matches nothing else, while its own filter-type values use long prefixed names. The shared vocabulary is being settled on one set of names, and the Filtered calculation needs to follow it without changing what it does. The filter-type setting must still accept exactly "Fixed", "Adaptive" and "FIR", and stored configurations must load as before.

The Filtered calculation does three things with enumerations. Its constructor sets Settings.Type to CalculationTypes.Graph. Its property classes set their Type to CalculationPropertyTypes.VALUE_LIST or INTEGER. Its filter logic keeps m_iType as a FilterTypes value spelled FILTER_TYPE_UNKNOWN, FILTER_TYPE_FIXED, FILTER_TYPE_ADAPTIVE and FILTER_TYPE_FIR. The sibling calculations each use their own spelling for the same idea. Smooth uses Intermediate and List, Pres Deriv uses DoubleArray and ValuesList, RAW uses Default, and Volume uses stTrace. The shared enums are converging on Trace and Parameter for calculation types, Choice and Integer for property types, and Done for status. This file has to use those names too.

For the calculation type, Filtered produces one float array per cycle. It fills this.Data[iCurrentCycle] from the raw cycle, and that is the same kind of result that FFT, Energy, Smooth, Work and the Volume calculations now declare as Trace. So Graph becomes Trace, not Parameter. Parameter is what the per-cycle single-value calculations move to, such as CNL. The filter-type list and the hidden choice property both become Choice. The CDM, Cutoff Frequency and Cutoff Frequency 2 properties become Integer. Their names, default values ("360", "1000", "3000") and Display = false stay as they are.

For FilterTypes, I am renaming the members to Unknown, Fixed, Adaptive and FIR, not keeping the prefixed style. Once the shared enums read naturally, FilterTypes.FILTER_TYPE_FIXED repeats the type name for no gain. The members are referenced in this file in several places: the default in the initialiser, the string-to-type mapping, the pre-run notification checks, and the per-cycle dispatch. Every one of them has to change together. Where FilterTypes is declared still needs a look. If other calculations share it, Smooth probably does, since its list also offers "Fixed" and "FIR", and then those references must move in the same pass.

The main edge case is the string mapping. The comparison stays exact and case-sensitive. "Fixed", "Adaptive" and "FIR" map to their members, and any other text, including "fixed", leaves m_iType at Unknown. Because the mapping works on literal strings and not on enum names, stored configurations keep parsing the same way. The ValueList order of "Adaptive", "Fixed", "FIR" is also untouched. One spot needs care: the hidden choice property fills its ValueList with x.ToString() in a loop. If that loop runs over an enum whose member names are changing, the strings it offers would change with them. I need to check what it iterates before I call this purely cosmetic.

Behaviour elsewhere in the flow should be identical. A FIR filter without configuration still triggers the notification and passes raw data through. Adaptive still displays "Adaptive filter not supported - no filter applied..." and copies raw. Unknown still displays its message. Fixed still calls CalculateFixedWindowFilter with m_iWindowSize, which defaults to 9. Other consumers of the shared enums, such as code that filters on Settings.Type or on Parameter, may treat Trace differently from how they treated Graph. That probably deserves a look so the Filtered result still shows up where it did.

A test should pin down several things. A new CFiltered reports Settings.Type as Trace, with Group "Standard" and UnitType "PRESSURE". The filter-type property reports Choice and lists the three options in order. The numeric properties report Integer and stay hidden. Setting the filter-type value to "Fixed", "Adaptive", "FIR" and a wrongly cased or unrelated string should give Fixed, Adaptive, FIR and Unknown. A fixed-window run over a known cycle should give the same output as before.